The SourceName property always resolves to the first temporary source name that was pushed. Nested SetSource calls therefore have no effect while an earlier override is still active. The most recently pushed name should win, so overrides nest like a stack, and the same fix is needed in every wrapper that shares this pattern.

Right now SourceName checks whether tempSourceName has any entries. If it does, it returns the one at index 0, and otherwise it returns origSourceName. So the first override ever pushed stays in effect for as long as the list is non-empty. A second SetSource is ignored, yet a later ResetSource probably removes the newest entry. That mismatch is the bug, and the current doc comment even states the first-entry behaviour.

The fix is to read the entry at Count - 1, keeping the Count > 0 guard that falls back to origSourceName. I am not reordering the list on insert, because SetSource and ResetSource likely already treat the end as the top, and I still need to confirm that. The same getter appears in many wrapper classes, so each one changes the same way, along with its comments. Since the list is static and shared by all instances, a test should cover this sequence across instances: SetSource("a") reads "a", then SetSource("b") reads "b", one ResetSource returns "a", and an empty list gives origSourceName.